Table operations sent from the mobile service to the print server are not being handled. Joining, splitting, moving and holding or requesting the bill all write a message type built from the name of an enum member. Those names are descriptive Italian labels that do not match the short codes the print server and the database actually use. The same gap affects table states, course turns, closure forms and payment forms. Queued messages should carry the codes the print server recognises, and the enum names should read the same as the data they map to.

Right now every message queued through Inserisci_Messaggio_PuntoTavoli gets its type from EnumMessaggiPS.X.ToString(). Often the command text is built from the same call, as with "UniscitavolI:<to>:<from>". So the member name itself goes over the wire. Join sends "UniscitavolI". Split sends "SeparatavolI". The sub-table toggle sends "AttivaDisattivaSubTavoli" as its type, yet its parameter string is already hardcoded as "SUBTAV:<1|0>:<idTavolo>". That mismatch is the clearest sign that the print server speaks short codes and our enum names never matched them. Hold bill, request bill, refresh, move rows and move order all have the same problem. When IsCheckSeProcessato is set, an unrecognised type leaves the message queued and the caller gets the "not processed" exception.

The cause is a naming problem, not a logic problem. EnumStatoTavolo, EnumMessaggiPS, EnumTipoTurno, EnumFormaDiChiusuraConto, EnumFormaDiPagamento, EnumTipoComanda and EnumTipoRigaGenericoComanda carry invented labels. Their integer values are probably what the database stores, but for EnumMessaggiPS the name is the contract. I'll rename the members in the DTO enums to the codes the rest of the system uses. For table states that means Stato_libero, Stato_occupato, Stato_doppio, Stato_PortatoPreconto and the like. For messages it means UTAV, STAV, SUBTAV, SOSP_CONTO, RICH_CONTO, REF_TAV, SPOSTA_PT and MOVECOM.

I could hardcode the strings at each call site, as the SUBTAV parameter already does. That would leave two sources of truth and keep the misleading enum names for state, which are confusing to read next to database columns. Renaming the members keeps ToString() correct by construction. It also keeps every switch in this service in step with the data. The other choice would be a lookup table from enum to code, but that adds indirection for no gain.

The risky part is that the rename has to preserve each member's integer value. The state code casts stored values directly with (EnumStatoTavolo)currTavolo.stato, and the default when stato is null is the free state. I need to check the pairing one by one. The three "in service" states become Stato_occupato, Stato_doppio and Stato_doppio_occupato. DaPulire becomes Stato_disattivato, ConConto becomes Stato_PortatoPreconto, and ContoAlTavolo becomes Stato_ConConto. That last pair swaps similar-sounding names, which makes it an easy place to slip. In the Marcia mapping, Turno0 becomes TurnoVeloce and keeps first position among the seven entries. The Male row and unknown ids must still end the priority scan with null.

This also has to change everywhere the old names are used. That covers the closure-form switch for self-order documents, the default comanda type, the riga-type checks, the allowed payment lists per closure, and the turn lists in the status builder. Other files compile against these enums too. I'll need to search the solution for every old member name, and for any place that persists or compares these names as strings, not just integers.

Tests should pin down a few things. The exact message type and command text for join ("UTAV:<to>:<from>") and split ("STAV:<id>:-1"). The type chosen for holding versus requesting the bill. The SUBTAV type now matching its parameter prefix. For states, test the transitions in both methods that compute a new state. Moving from the service states goes to Stato_disattivato. Moving from Stato_PortatoPreconto goes to Stato_libero. The default branch picks Stato_preordine or the free or occupied state depending on bookings. A round-trip test from each stored integer to the expected member would catch any value drift.